Files > Export to Excel does nothing useful right now, because the menu calls an export routine that doesn't exist. Users want to pick a file name and get an Excel workbook (.xlsx) holding the torque list, headers included, so they can work with their readings in Excel.

The Export to Excel menu handler already calls exportexcel(), but nothing in Form1 implements it, so the feature is missing. I'll write it next to the other file handlers. It uses the form's SaveFileDialog1, restricts the filter to .xlsx, and returns quietly if the user cancels. Unlike SaveToolStripMenuItem_Click, it does not create its own local dialog. I'll build the workbook with ClosedXML rather than automating an installed Excel through COM, because ClosedXML needs no Excel on the machine and tests can drive it headlessly. The project reference for ClosedXML probably still needs adding.

The sheet gets the six column header texts in row 1. Below them it writes only the first Module1._countdata rows, not all the grid rows, since most of the grid's rows are blank padding. With zero records it writes headers only. A test should pin down the header row and the cell values for a small loaded list, and also that cancelling writes no file.